LyricsLineBuilder fills a LyricsLine property with an unreadable name, JXNUKaA, that holds the line's display text. Anyone reading the lyrics code can't tell what that field is for. It should have a clear, descriptive name so the code is easier to maintain.

The builder yields two kinds of LyricsLine entries. One is a full line, whose string comes from BuildLineText over the start and end range. The other is a one-unit cue entry that shows the upcoming syllable, syllables[nextIndex]. Both assign that string to JXNUKaA, and the name says nothing about what it holds. The value is plainly the displayed text, so I am renaming the property to Text. That fits beside the readable Time. The renames to the cover-image URL getters, elsewhere in the project, follow the same approach. I am leaving atn alone for now. Its role is less obvious, and I'd rather not guess a name for it in this pass.

This is a rename only, so behaviour must stay identical. The LyricsLine declaration itself has to change, and every reader of the old name needs updating too, probably the lyrics panel rendering code. A build is the main check. A small test could assert that a built line's Text matches BuildLineText's output and that a cue entry's Text equals the next syllable.